The app needs one standard way to build its UI diagnostics bridge from the user's settings. Today the only constructor takes raw delegates, so every caller has to work out the enable rules on its own. Those rules can drift apart. The wanted behaviour is that the bridge is readable only while the MCP server and UI diagnostics are both turned on. It should accept control only when UI control is also on. It should pick up the app's rendered runtime logs, frame timing, live output state and clipboard state without extra wiring.

McpUiDiagnosticsBridge currently has a single constructor. It takes an `enabled` delegate (and throws on null) plus many optional sources: window source, control-enabled delegate, binding log source, runtime logs, rendered runtime text logs, archive reader, frame timing, output admission hub and clipboard state. Nothing ties those delegates to AppSettings, so each place that builds the app's bridge has to repeat the gating logic by hand.

I plan to add an internal convenience constructor. It takes AppSettings and optionally the Application, the RenderDriverWindowTelemetry, the ProjectLiveOutputStateHub and a clipboard snapshot function, then chains to the existing one. Readability will be `EnableMcpServer && EnableMcpUiDiagnostics`. Control will repeat those two checks and add `EnableMcpUiControl`, so control can never be live while diagnostics are off. The settings are read inside lambdas rather than captured as values, so toggling a setting at runtime takes effect without rebuilding the bridge. runtimeTextLogs will be fixed to DiagnosticsLogger.RenderedRuntimeLogText, because the app always uses that source. The other sources keep their defaults: window source, binding logs, runtime logs, the archive reader and the private-log-text delegate. I keep the delegate constructor for tests and do not change it. The call sites that build the app's bridge probably need to switch to the new constructor, and that still needs a check.

Tests should pin down the truth table. The bridge is disabled when either the server or diagnostics is off. It is enabled but not controllable when UI control is off. It is controllable only when all three are on. Changing a setting after construction should be reflected right away.